The account-type enum has several spellings for the same kind of account, such as Groups, Group, GROUP, User_Groups, Datasource and DataSource. Different loaders set one spelling while other code compares against another, so group and data-source accounts can fall through the type checks that should handle them. I want each account kind to use a single name everywhere, for groups, users, roles, privileges, projects and data sources. Types should then be set and checked the same way across all account loaders and the test-plan code.

In this loader, accounts read from the group XML get Account_Type set to OBIEEAccountType.Groups, and accounts read from the data-source XML get OBIEEAccountType.Datasource. Permission parsing does something similar. For a group entry it calls LoadAccountsData with Groups and "*", matches on Account_id, and copies the name when FirstOrDefault finds a match. It sets the type to Groups either way. Elsewhere, branches test against User_Groups, Group or GROUPS for groups, and against DataSource (capital S) for data sources. An account tagged here is probably not picked up by those branches. The root problem is having many near-duplicate enum members, not any single comparison.

I could map the spellings to each other at each comparison. That keeps the duplicates alive and the same mismatch would come back. Instead I move every reference to one member per kind: CatalogGroups for all group forms, DataSources, Users, Roles, Privileges and Projects. In this file that means the two assignments, the LoadAccountsData argument and the permission-path assignment. The other loaders and the test-plan account-type mapping get the same renames, and EVENT_TYPE.TEST_PLAN_RUN becomes Run.

The no-match case should keep behaving as it does now: the name stays unset and the type is still the group type. The risky part is text, because ToString now yields new words. The test-plan code compares the stored ACCOUNT_TYPE column, case-insensitively, against the enum name. Rows saved as "GROUPS" would not equal "CATALOGGROUPS", so stored data and any string parsing, such as the type string passed to LoadEACHAccountDetails, still need a look. Tests should check that group and data-source accounts from this loader reach the matching branches in the other loaders. They should also check that a stored group row still maps to the Groups account type.